The desktop client's enum member names for refresh events, internal events and game statuses no longer match the shared definitions. Several of them also do not describe what they trigger. For example, `RefreshEventTyp.PoljeVisina` is the case that refreshes a player's local status in a game. This makes the dispatch code hard to read, and the client no longer builds against the current shared enums. Every reference in the main window's event handling should use the current names, and routing and game-status behaviour should stay exactly as it is today.

The main window has two switch statements. The first routes each `RefreshEventTyp` to a panel method: local status to `pnlMaster.RefreshLocalStatusInGame`, played moves to `pnlGame.MoveIsPlayed`, dice and board updates, absence deadlines, club changes and reward notices. The second routes `InternalEventTyp` to login, logoff, token, player and game handlers. Many case labels do not say what they do. `PoljeVisina` leads to a local-status refresh, `FavoritiLista` to `PlayersPoReduChanged`, and `ImeIgraTehnickaOdlukaChanged` to `MoveIsPlayed`. The enums these labels come from have been renamed so that the names describe the events. Until every reference follows, this file does not compile, and the renamed labels also make the dispatch readable.

I want the new member names to match the handler method names wherever possible. A reader can then check the pairing at a glance: `MoveIsPlayed` calls `MoveIsPlayed`, `DiceRolled` calls `DiceRolled`, and `NewGameAdded` calls `NewGameAdded`. I could keep the old names as extra members with the same values. I reject that, because two labels with the same constant value in one switch do not compile. It would also leave two spellings for every event. A mapping layer would be even heavier for what is only a naming fix. So I update the references in place and leave the bodies alone.

`GameStatuses` needs the most care. In `GameStatusChanged` the status arrives as an int in `ld[1]` and is cast to the enum. It then decides four things:
- whether a spectator leaves spectating,
- whether the game is removed from `GlobalCache.Instance.Games` according to `EndedGamesDisplay` or `CanceledGamesDisplay`,
- which absence message is shown,
- whether a finished game shows the victory celebration first.

The old members were `Zavrsena`, `Otkazana` and `IgracIstekao`. Each must map to its counterpart with the same meaning and the same numeric value. Otherwise an expired game could end up governed by the cancelled-games flag, or a cancelled game could show the celebration. The member replacing `IgracIstekao` is spelled `Obisana`, which is unclear. Its role stays the same: it always removes the game and it selects "MsgIgraObrisanaOdsutnost". I still need to confirm in the enum definition that the ordinal values are unchanged, because the client casts raw ints.

The club block keeps its shape. Eight club event labels fall through to a single `Dispatcher.Invoke` that calls `pnlClubs.Osvjezi()`. The members are renamed, for example `ClubMessage` to `ClubChanged` and `ClubDissolved` to `ClubDeleted`, and all eight still land in the same reload. The `PredajaPonuda` and club invite cases, `MoveDeadlineChanged` and `LanguageChanged` keep their names. The casts of `sender` stay as they are: `object[]` for absence and dice, a boxed `KeyValuePair<int, string>` for rewards, and an int for bot checks and message hiding. If the event producers change their payload shape, these casts throw and the error is logged and shown as a general error, so I should check that the producers still send the same shapes.

Other files need the same pass. The local-status handler uses `GameLocalStatuses`, where the opponent branch now lists one fewer no-op case. The create-game view model uses `KombinacijaName` and `VrstaRangiranosti`, and its comments should name the new members. The club avatar upload uses `ClubService.UploadResult`. Anything else that switches on these enums or stores them probably needs a look too, including settings or cached values that may have been persisted by name.

Tests should pin down three things. Each refresh and internal event should reach the same handler it reached before. Each raw status integer should produce the same removal and spectator-exit decisions for the finished, cancelled and expired cases. Only a finished game, and never a spectator's, should take the celebration path. A round-trip check of the enum integer values against the server side would catch any accidental reordering.